The Apply Changes button does not follow the connection state the way the other update buttons do. When the device connects, btnInputUpdate, btnSetPointUpdateAll and the other update buttons become enabled, and when it disconnects they are disabled again, but btnApplyChanges is left in whatever state it had. It should be enabled while connected and disabled while disconnected, so users cannot try to write to a device that is not there.

The handler that runs on connect sets btnReset to enabled. A single chained assignment then sets IsEnabled to true on the update buttons: btnInputUpdate, btnSetPointUpdateAll, btnTimeOfUseUpdate, btnTimeOfUseHolidaysUpdate, btnRecProgrammingUpdate, btnRecordingReset and btnWaveformCaptureRecordingUpdateAll. The disconnect path mirrors it with false. btnApplyChanges is in neither chain, so nothing here ties it to the connection. It probably stays at its XAML default no matter what state the device is in.

The simplest fix is to add btnApplyChanges to the end of both chained assignments. That keeps it grouped with the buttons it belongs with, and connect and disconnect stay symmetric. A separate statement or a per-page check would split that logic in two. The recording-erase buttons need the record count, so they stay in the try block, but Apply Changes has no such condition. I still need to check whether the button's XAML starts it enabled, and whether any other code path also toggles it. A test should connect and check the button is enabled, then disconnect and check it is disabled. It should also check the button is disabled before the first connection.